Several partial classes of the BI view models in Selvivik.TestPlans.ViewModel carry private helpers that nothing calls any more. These are key matchers and value getters for settings such as VIEW_ID, SITEID, MODEL_TYPE, PAGENAME and RUNFORMAT, plus IsDefaultFormat and DeselectView. The dead code makes the files harder to read. Its near-duplicate variants, which differ in casing and trimming, suggest behaviour that does not actually run. Please drop the unused helpers so that only code the view models use is left. Behaviour must stay the same.

In this partial view model file there are several private pairs of key matchers and value getters. IsViewIdKey/GetViewIdValue, IsSiteIdKey/GetSiteIdValue, IsModelTypeKey/GetModelTypeValue, IsPageNameKey/GetPageNameValue and IsRunFormatKey/GetRunFormatValue each upper-case the key through a dynamic cast and compare it to a literal. The getters just return k.Value. There is also IsDefaultFormat, an ordinal, case-sensitive Equals against Settings.DefaultFormat, and DeselectView, which sets Is_Selected to false on a ViewSelector. As I understand it these have no callers left. The other partial classes, for BIReport, BIUpgrade, BIStressTesting and the rest, have the same kind of dead pairs. So I am cleaning them all up together rather than file by file.

I am deleting these helpers outright rather than merging them into one shared matcher. A merge looks tempting, because the variants differ: some trim and lower-case, and others upper-case without trimming. But if nothing calls them, unifying them only adds code. I am leaving the helpers that are still used where they are: IsItemCuidKey and its getter, HasSameUserName, DeselectColumnView and the error-logging helpers. Because these are private, any leftover reference will break the compile, so the build itself checks that nothing used is lost. I still need to confirm there are no reflection or XAML bindings by name. Private static methods are an unlikely target for those, but I want to check.

No runtime behaviour should change, so no new test is needed. The existing view model tests should pass as they are. The blank lines left where the methods were can be tidied later.